The augmentation room and the pause menu leave the game stuck in several ways. If a scene has no augmentation room, the failed load leaves the room marked as open, so it can never be opened again. After the room closes, the HUD camera and its audio stay off. And once the controls are taken away, the Menu button cannot close the pause menu. Each of these should recover cleanly.

When the augmentation room coroutine cannot find an AugmentationMenuID, it logs an error, fades in, gives the controls back and quits. It leaves m_AugmentationMenuOpened set, though, and the existing comment admits that every later StartAugmentationMenu call then returns at once. I'll clear the flag in that early-out and drop the comment. On the closing path the room is destroyed and the callback runs, but nothing turns CameraProfileManager.HUDCamera or its AudioListener back on. They are probably switched off while the room is up. So right after the Destroy I'll enable both, before the callback and before the controls return, so the callback already sees a working HUD. Restoring them here means the opening side doesn't need to change.

OnMenu currently returns whenever IsEnabled is false. When the pause menu is open, the controls are probably disabled, which likely clears IsEnabled, so the button that should close the menu does nothing. Making IsEnabled true while paused would weaken what the flag means to its other readers; LevelLoader, for instance, checks it before opening statistics. So I'll let OnMenu go through when m_MenuOpened is set and keep ignoring it otherwise, and I'll reword the summary to match. Tests should pin down several things. A missing room must not block a later open. The HUD camera and listener must be on after the room closes. The Menu button must close an open pause menu while the controls are off, and it must still not open one while they are off.